Back-references from child objects to their parents are inconsistent today. A result position reaches its cut through OwnerResultCut, while cuts and rests reach their package through OwnerPackage. Each kind has its own property name, and after loading or cloning the link has to be restored separately for each kind. I want one uniform way to reach an object's owner, so that reports, wrappers and lists can all use it and owners can be restored after deserialization in a consistent way.

Owner links are being unified behind a generic owner interface that exposes one property, Owner, and a SetOwner method for re-linking after loading or cloning. That means the per-type properties OwnerResultCut and OwnerPackage go away. In the report label classes, Rc reads ResultPosition.OwnerResultCut, and PM reads Rc.OwnerPackage or Rest.OwnerPackage. All of these now become .Owner. The types stay the same: ResultCut for a position, Package for a cut or rest. The same rename applies in ResultPositionWrapper, in RestWrapper, and in the used-cut list, where c.Count is multiplied by the owner package's Count. Behaviour does not change. A missing owner still throws, as the wrapper comments warn.

In this file, the calls to GetTextSizeOrLength are also qualified as RensaBex.FktAllg. The new FktObjects module sits in OptiObjects, and other callers are also being qualified with FktAllg, so the unqualified FktAllg probably becomes ambiguous or resolves to the wrong place. The Height-before-Width argument order stays deliberately the same for both label kinds. I still need to check that no other references to OwnerPackage or OwnerResultCut remain. A test should load or clone a project and then check that PM and Rc resolve to the same package and cut as before, and that TextSizeOrLength is unchanged.